Failed processing of a received migration XML is meant to be retried several times, but today it is retried once at most: if that retry also fails, the error is not handled and escapes. Every retry up to the attempt limit should be handled the same way. Separately, the stored file should carry the company RUC from the XML header, not an empty value.

Right now the main routine resets AV8tentativas to zero and calls S111 ('DO TENTAVIVA P') inside a try. When that throws, the catch checks the attempt count. If more attempts are allowed, it increments AV8tentativas, sleeps via GXUtil.Sleep, and calls S111 again, still inside the catch block. An exception from that second call is not caught by this handler, so the counter never gets past one and the else branch for giving up is never reached on a second failure. Adding more nested try blocks would copy the same code over and over. Instead I wrap the try/catch in a while loop. On success, and when returnInSub is not set, I break out. The catch only increments and sleeps, and the loop does the retry. The give-up branch still calls cleanup and returns, so the loop ends once attempts run out. A test should make S111 fail several times and then succeed, and also fail every time. That checks the number of calls and that the final failure path is taken.

Second, before the store routine is called, AV27EmpRuc is probably never assigned, even though the comment says the company RUC is passed. I set it from gxTpr_Encabezado.gxTpr_Empruc. A test should assert the stored RUC matches the header.